The file-upload helpers on HttpClient take the form part name through a misspelled parameter, `fieVariableName`, and the doc comment even apologises that the name "stands as it is". The misspelling shows in IntelliSense and is what callers must type when they pass the part name as a named argument. Please give the parameter its intended spelling on both the sync and async upload methods, and tidy the comment. Upload behaviour must not change. This is part of a wider cleanup of misspelled identifiers.

Today `UploadFile` and `UploadFileAsync` both take a `string fieVariableName`. The sync method just forwards it to the async one. The async method builds a `MultipartFormDataContent` and adds the `StreamContent` under that part name, with `filename ?? "upload.bin"` and a content type of `mimetype ?? ApplicationOctetStream`. The summary comment works around the typo instead of fixing it. The shorter overload passes `DefaultFormVariable` positionally, so that path never touches the name.

I am renaming the parameter to `fileVariableName` in both signatures and in the forwarding call and the `Add` call, and I am cutting the comment down to say what the parameter is. I considered keeping the old name and leaving the apology in place, or adding a second overload with the corrected name. Keeping the name leaves the wart in the public surface. An overload would give two signatures that differ only in a parameter name, which C# cannot overload on anyway. A plain rename is the right fix. It does not affect compiled positional callers, but it breaks source that passes the argument as `fieVariableName:`. I still need to search the project for named-argument uses and update them. The same goes for anything that reads parameter names by reflection.

Nothing else in the method changes. The status code is still not checked, and the caller's stream is still not disposed. A test should check that a custom part name passed through either method appears as the name of the file part in the multipart body. The overload without a name should still use `DefaultFormVariable`. A null filename should still go out as upload.bin, and a null mimetype as application/octet-stream. A call that uses the corrected name as a named argument should compile.